The event relay methods in the Jaldavex.Deviare2 namespace name every parameter a, b, c, d or e. Anyone reading or debugging them, or seeing them in IntelliSense, cannot tell which argument is the process, the hook, the old or new hook state, the creation flags, or the by-ref return value without checking the interface docs. The comments refer to the same letters too. Please give these parameters names that describe what they carry, and make the comments match. Forwarding behaviour must not change: same arguments, same order, same null-handler and by-ref behaviour.

Each public method on this class, from OnCustomDllLoad through OnHookOverwritten, is a thin relay. It checks whether its m_On...Delegate field is null. If it is, the method returns and the event is dropped. Otherwise it calls the delegate with its own arguments, unchanged and in the same order. The parameters are named by position only, a through e. The comments that explain the tricky cases lean on those letters: that c and d in OnHookStateChanged are both hook states, that c in OnLoadLibraryCall is an untyped object, and that d in OnCustomMessage is by ref. That makes the code hard to read, and it is not clear whether the order is correct.

The fix is purely cosmetic, but it has to be exact. I rename each parameter to what the Deviare event actually delivers. That gives process, hook and callInfo. The DLL events get from and reason. OnCustomApiCall gets apiId and result. The hook-state pair becomes oldState and newState. OnCreateProcessCall gets dwCreationFlags, dwReserved, unicodeAnsiVersion and leaveOutsideDappvdll. The library calls get libName and retValue, OnAgentLoad gets error, and OnCustomMessage gets msg, param and lpRetVal. Types and the order of parameters stay the same. The ref modifier on the last OnCustomMessage parameter stays. Each delegate call passes the renamed arguments in the same positions as before, so behaviour is identical.

I could have left the letters and only added doc comments mapping each letter to its meaning. That would double the noise and leave the call sites unreadable. Renaming in place is clearer. I also rewrite the comments that mention letters so they use the new names. Otherwise they point at identifiers that no longer exist.

Renaming parameters does not change how the class satisfies its interface. C# does not require implementing parameter names to match the interface's. The place where names matter is any caller using named arguments. A call like OnAgentLoad(a: p, b: 0) would stop compiling. This class is probably only invoked through the COM sink interface, but I still need to search the project for named-argument calls to these methods. I also need to check whether the delegate types declare their own parameter names. Aligning those would be a separate, optional tidy-up. It is not required for this change.

The edge cases are the ones the comments call out. In OnHookStateChanged both state parameters share a type. That means a swapped order would compile silently, so I keep the old state first and the new state second, as received. In OnCustomMessage the handler's assignment to lpRetVal must still reach the caller. With no handler, lpRetVal must come back untouched. OnLoadLibraryCall and OnFreeLibraryCall still pass retValue as a plain object with no conversion. A null delegate must still return quietly rather than throw. An exception from a subscribed handler still propagates out to the caller, as the leading comment describes.

A test should subscribe a recording delegate for each event, invoke the relay method, and assert that the handler saw exactly the same arguments in the same positions. For OnHookStateChanged it should use two distinct eNktHookState values and check that their order is preserved. For OnCustomMessage it should check that a value set through the ref parameter is visible to the caller. It should also check that an unsubscribed call leaves the value unchanged. One more case should call each method with no subscriber and confirm nothing throws.